Many plug-in tools and host windows name their exclusivity with modes that the tool's ExclusiveMode enum does not offer (Restricted, DialogsOnly, ByType, Commanded, SingleShot, eFull, and many more), so they can only pass the generic Exclusive and lose what each tool asked for. The enum should offer every mode name these callers use. NO_EXCLUSIVE should mean the same as Exclusive, and ToolCapsulesAllOtherTools the same as Normal, because twin sources use those names in exactly those places.

Today ExclusiveMode lists ActiveToolExclusive, Edit, a block of plug-in-named modes from ConstraintsAndSnap through Without, and the generic Exclusive. The wall, window, roof-window, trim, contour, DXF symbol and scale tools all pass Exclusive, so the stack cannot tell them apart. I'll append the missing names after Without as plain members. I won't fold them into Exclusive, so each tool keeps its own mode. Whether the stack aborts a given mode should then depend on one classification, which the comment will point to as ToolStack.IsExclusive. That routine still needs a look so each new name lands on the intended side. One case matters here: the building tool whose comment says it always runs exclusively will set eFull, so eFull must count as exclusive.

Only two names get explicit values. NO_EXCLUSIVE = Exclusive, because one MDIParent source uses it where its twin uses Exclusive. ToolCapsulesAllOtherTools = Normal, for the matching pair of stair-construction sources. Normal and normal differ only in case, so they stay distinct members. Since the aliases share values, no switch over the enum can have case labels for both a name and its alias, and ToString on a shared value returns only one of the two names. Appending at the end probably keeps the values of the existing members unchanged. A test should pin down both alias equalities, check that the existing members keep their values, and check how the stack classifies a few new modes, for example Restricted and eFull.